IES LM-63-2002 export misstates luminaire dimensions. When a luminaire has zero width or zero length, the exported file carries negated, mirrored values instead of the stored measurements. The export should write the luminaire's actual length and width as stored.

Right now ConvertToIES02 saves m_TextFileContent[12] and [13] (length and width) and then calls SetDimensions. If Width is 0.0, SetDimensions sets Width to -Lenght and then Lenght to -Lenght. If Lenght is 0.0, it sets Lenght to -Width and Width to -Width. So a zero dimension picks up the negated other one, and the non-zero one is negated too. The header is then built from those altered values, and the two stored fields are only put back after the whole body is written. This rewrite is the wrong output, so I'm taking out SetDimensions entirely along with the save and restore around it. Keeping the restore with no rewrite would be dead code.

The other option is to tweak the sign rules inside SetDimensions. But the requirement is to export the stored values, so any rewriting is wrong. Removing the function also gets rid of the temporary mutation of shared state. If an exception were thrown partway through the export, that mutation would leave the fields altered. I should still check whether anything else calls SetDimensions before I delete it. A test should export a luminaire with width 0 and one with length 0. It should check that the header carries the original values and that m_TextFileContent is unchanged afterwards.